In the single-window job provider, the local variables that hold the result of an FTP download and the text read from a downloaded file have vague names (`isFile`, `strStr`). Readers can easily misread them. `isFile` in particular suggests a file-type check rather than "the download succeeded". Rename them so each says what it holds. Behaviour must stay exactly the same.

In both download loops here, the result of `ftp.Download(filelist[i], filePath, fileName)` lands in a bool named `isFile`, and a false value leads to `continue`. That looks like a test of whether the remote entry is a file. In fact it reports whether the download worked, and the existing comment says a failed download is left on the server to retry next run. Calling it `downloaded` makes the `if (!downloaded) continue;` read as intended. In `GetDownLoadFileForStr`, the buffer named `strStr` holds the whole text read through the `StreamReader` with `Encoding.Default`. `fileText` says that directly. The Msg provider uses the same download-and-skip pattern with a variable `bol`, so I'm giving it `downloaded` too for the same wording across providers.

This is a pure rename. I'm not touching the catch that does `throw ex;`, the unclosed-on-exception stream, or the default file sharing the comment mentions, since those would change behaviour and belong in a separate task. Each variable is local to its loop body or method, so there are no clashes and no callers to update. No new test is needed beyond the build passing and existing job runs behaving unchanged. A quick check is that a failed download is still skipped and a successful one still goes on to processing.